Renaming a client in the workbook's tree does not mark the configuration as changed. A user who renames a client and then closes is probably not asked to save, and the new name is lost. Deleting the client that is currently active can also leave its worksheet to come back on the next sheet update. Renames should count as unsaved changes, and a deleted client's sheet should stay gone.

In the Gui, a rename that `setup.Rename` accepts goes straight to `importer.OnClientRename` and never sets `confighaschanged`, so `Gui.ConfigChanged()` reports nothing to save. Copying a client adds it to `config.Importers` without setting the flag either. Deleting a client removes it from `config.Importers` but leaves `activeClient` pointing at it. My guess is that `Gui.UpdateSheets` then rebuilds a worksheet for that stale client, which brings the deleted sheet back. I will set the flag where the Gui itself accepts the rename and the copy, because `confighaschanged` is Gui state and those are the only places that know the change went through. On delete, I will clear `activeClient` when it is the client being removed, rather than having `UpdateSheets` check whether the client still exists.

The rename test has to start from a clean state, or asserting `ConfigChanged()` proves nothing. So it first saves to a temporary `.cxport` file with the dialogs answered, closes any `ShowErrors` forms the save opens, and deletes the file. After the label-edit rename, it asserts that the configuration has changed. After `DeleteClient`, it runs `UpdateSheets` and expects the `Worksheets` indexer to throw `ArgumentException` for the renamed sheet.